The control is named MainPropertyGrid, but its visibility handler still carries the old Designer-prefixed name. That misleads anyone reading or searching the code. Bring the handler's name in line with the control's name and tidy the small redundancy nearby, with no change in behavior.

The class sets this.Name to "MainPropertyGrid", yet the VisibleChanged handler is still called DesignerPropertyGrid_VisibleChanged. The old name probably dates from before the class was renamed. The handler returns early when the control is not visible or when Designer is null, and neither check needs to change. I want the method name to follow the usual ControlName_EventName pattern so it matches the control. The rename has to happen in two places: the method declaration and the subscription in the initialization region. If I change only one, it won't compile. Other files may still reference the old name, so I should search for it. It's a private method, though, so that is unlikely.

Nearby, the selection sync stores IndexOf in a temporary before assigning it to comboBox.SelectedIndex. I'll assign it directly. The existing comment still holds: -1 clears the selection. No test should see any difference.